In the trim/extend cutting tool, the local flag that decides whether the cutting feature and the target feature are the same object is named as if it compared layers. That misleads readers about when only one update is produced. The name should say what is actually compared.

The flag isSameLayer is set from featureToCut.Equals(_cutingFeature). That compares the two features, not their layers. The comment right above it already speaks of "the same feature". The flag does two jobs. It picks whether the vertex goes into trimExtendResult or into _cutingFeature.Geometry. It also decides whether a separate update for featureToCut is added. Someone reading "layer" could think two different features on one layer would skip the target's update, which the Equals call does not do. There is an easy slip nearby too: the separate _cutingFeature.Layer.Editable check really is about the layer.

I'm renaming the variable to isSameFeature at its declaration and at both uses. Behaviour stays exactly the same. This fits the other naming cleanups going on, such as the renamed segment-straddle booleans in the geometry helpers. No new test is needed. At most, a test could pin down that two distinct features on the same layer still produce an update for featureToCut.